A list attribute's entries cannot be edited in the field settings dialog, the one opened by the button beside the type in the attribute dialog. It shows only the settings every field has, so an author has no way to say which entries the list offers. The dialog should show the entries and let the author edit them.

At present every field definition hands the property grid a plain StyleFieldDefinitionPropertyGridProviderBase, through a non-virtual PropertyGridProvider on the base class. WebStyleFieldDefinitionList keeps its entries in Values, a list of MyTuple<string, string> pairs. Each entry shows its first value and stands for its second. Nothing in the grid exposes those pairs. I plan to make PropertyGridProvider virtual and override it in the list definition to return a list-specific provider. That keeps the existing grid plumbing as it is and avoids type checks on the caller's side. The override needs JsonIgnore, like the base property.

The provider offers one string property, Entries, separated by ";". An entry written "Text=Wert" maps the text to the value, and a bare entry stands for itself. Splitting on the first "=" only, trimming each part and dropping empty pieces handles stray spaces and a trailing ";". Reading the property back collapses pairs whose text and value are equal. The test goes through TypeDescriptor the way the grid does. It sets "Rot; Grün=g;" and expects the pairs Rot:Rot and Grün:g, and it expects "Rot;Grün=g" when the property is read back.